The UI module's financial-analysis code no longer compiles. The enum members it refers to, such as ProcedureType.eKp, FYesNo.Да and FinAnalysisSteps.Q, have been renamed in the business layer. These references should use the current names so the UI builds again and behaves as before.

In this file the visibility getter hides the element when ObjectForEdit's ProcedureType is eKp. The payment check compares Outputs.AvailablePayment with FYesNo.Да. The quarter flag and the period-date formatter test Step against FinAnalysisSteps.Q. The enums now use other names: KP, Yes and Quarter. Each reference has to move to its new name with the same meaning and no change in logic. The null-conditional on ObjectForEdit and the null guard on Outputs stay as they are. I could add aliases to the enums instead, but that would keep two names for one value across the code. The sibling files are already moving to the new names as well, for example FYesNo.YourVariant, FactorUnits.RUR and FinAnalysisSteps.Year.

Other UI files need the same renaming, and I should check that every old name is gone. A test should confirm that quarterly analyses still format dates by quarter, that the KP procedure still hides the element, and that the Yes payment answer still returns true.